When a batch copy or move of log files hits a file the user is not allowed to access, the batch fails outright instead of offering Retry, Ignore or Abort. I want the same recovery choices as other file errors. Separately, after busy operations the cursor is forced to a plain arrow rather than returning to normal.

The copy/move loop catches only IOException and then shows an AbortRetryIgnore message box naming the file and the error. A permission problem raises UnauthorizedAccessException, which is not an IOException, so the loop never sees it. It bypasses the dialog and aborts the whole batch. I'll widen the catch with an exception filter that accepts either type, and leave the dialog text and the Abort/Retry/Ignore handling as they are. A bare catch of Exception would also trap programming errors and offer to "retry" them, which is wrong. I'll also update the comment above the loop. A test should make the destination refuse access and check that the dialog appears and that Ignore moves on to the next file.

On the cursor: setting Mouse.OverrideCursor to Cursors.Arrow still counts as an override. It hides the normal cursors that controls show, such as the I-beam over text boxes and the resize arrows. Setting it to null clears the override. I'll do that here and in the export and upload finally blocks in the other view model, and fix the comment there that mentions the arrow. Those upload URL parameters also switch to EscapeDataString, so characters like & in a flight name get escaped too.